Each LCD window type (1x16, 1x20, 2x8, 2x16, 2x20, 2x40, 4x16, 4x20) declares its own fields for the per-line address and code tables. Code that works on "any LCD window" therefore has to know the exact class before it can reach those tables, and it cannot treat the windows uniformly. The shared base form can also be created on its own as a 16x1 window with no line tables, which makes no sense. I want every LCD window to expose its line tables the same way through the common base. The existing 2x20 and 2x40 field names must keep working, and the base should not be usable on its own.

Today `oknoLCD` is a plain `Form`. It has a public parameterless `New()` that falls through to 16 columns and 1 line. It keeps `kolumny` and the `FlowLayoutPanel` as private fields, and it offers a protected `tabela()` helper that builds one single-row table of `kolumny` columns and appends it to the panel. Every subclass then declares its own `tblDDRAM_*` fields and calls `tabela()` twice per line, address table first and then code table. The 1-, 2- and 4-line classes reuse the names `tblDDRAM_1a`…`tblDDRAM_4`, but only as separate members on each class. `_2x20` and `_2x40` use their own prefixed names.

That per-class layout causes the problem. Nothing on `oknoLCD` says a line table exists, so a caller holding an `oknoLCD` cannot reach line 1's code table without casting to a concrete type. The construction is also the same in every subclass except for the line count, which the base constructor already receives.

I plan to move the eight `tblDDRAM_1a`…`tblDDRAM_4` fields onto `oknoLCD` itself. The base constructor will build `linie * 2` tables in the same order as before (address, then code, per line) and add them to the panel after `tblLCD`, so the visual stacking stays as it is. It will fill a fixed eight-slot local array and assign the fields from it. For windows with fewer lines, the fields past the last line stay `Nothing`, so any generic code must check for that before use.

I considered keeping `tabela()` and having the base call it in a loop. Once the only caller is the base constructor, though, the helper and the `kolumny` and `panel` fields have no reason to live beyond construction, so they become locals. I will also make the class `MustInherit` and drop its parameterless constructor, so a bare 16x1 window with no tables can no longer be created. The subclasses keep their own parameterless constructors, which matters because the closing logic relies on default instances holding their cells. Any place that does `New oknoLCD` or uses it as a default instance will stop compiling and probably needs a look.

The subclasses shrink to a constructor that passes size to `MyBase.New`. I have to delete their duplicate field declarations; left in place, they would shadow the base fields and stay `Nothing`. `_2x20` and `_2x40` keep their prefixed fields for whatever code already uses them, but those fields become aliases of the base tables instead of extra tables. Otherwise each of those windows would end up with eight tables, four of them empty duplicates. I also place `_4x16` and `_4x20` next to the other generic-named classes, which is only reordering. The eight-slot array caps the layout at four lines, which covers every size defined here.

A test should create each window size and check a few things. The panel should hold `tblLCD` plus exactly `2 * linie` tables, each with `ColumnCount` equal to the width and `RowCount` 1. Fields for nonexistent lines should be `Nothing`. In `_2x20` and `_2x40`, the prefixed fields should be the same instances as the base `tblDDRAM_*` fields. It should also check that code filling cells through a base-typed reference sees the same tables as before.